Loading the same asset bundle URL several times before its first download finishes throws, because each request writes a cache entry for the same key. Loading all assets of a bundle as a typed array also hands the callback null instead of the assets. Both paths should deliver results reliably.

In the download path, every request for a bundle that is still downloading subscribes to `downAsset.Handler.jobComplete`. Probably `GDManager.CreateDownload` hands back the shared handler for the same URL, so all of these callbacks fire when the download ends. Each one calls `_assetBundles.Add(key, ...)`. The first call succeeds and the second throws on the duplicate key. Writing through the indexer instead lets every callback store the same bundle, or null on error, and then read it back. I prefer this to checking `ContainsKey` first, because the stored value is the same either way. I expand the comment so the reason is recorded.

In the load-all coroutine, `_request.allAssets` is an `UnityEngine.Object[]`. The `as T[]` cast is null unless the runtime array type is `T[]` or an array of a type derived from `T`, and for an `UnityEngine.Object[]` that is not the case, so callers get null. Converting each element with `Array.ConvertAll` and `as T` gives a proper `T[]`. Elements of a different type become null entries. This probably needs `using System;` in scope, which still needs a check. A test should fire two concurrent requests for one URL, see both callbacks get the bundle without an exception, and check that load-all returns a non-null typed array.